Each report class names the same environment setting differently. The age-basis setting alone is spelled several ways (ENV_AGE, AGE_POSITION, ENV50, MT_AGE_BASE, PATIENT_AGE and others), and the header value printed as STR2 has similar variants. The reports should all read each setting under one consistent key. That makes it clear they use the same value and keeps the reports correct as the setting list changes.

In this report, the header builder fills STR2 from the setting it calls ENV_HOSPITAL_NM. The INS work-table statement binds @ENV_AGE, as nvarchar, to the setting it calls ENV_AGE. Per the comment, "1" means ages at the start of the department stay, and any other value, empty included, means ages at its end. MRP130R000 reads the same kinds of setting under other names: ENV_OrganizationIdentifier for its STR2 and ENV_Age for its age binding. Every report's age binding moves to one shared numbered member, ENV_00050. MRP130R000's STR2 moves to ENV_00062. So I point this report's two reads at ENV_00050 and ENV_00062 and leave the binding, its type and the start/end rule as they are.

I take the numbered keys rather than keeping one of the descriptive spellings. The descriptive names disagree from report to report, and numbers probably line up with the setting's identifier in the environment store. The other report classes get the same switch. A test should check that STR2 carries the value stored under ENV_00062 and that @ENV_AGE gets the ENV_00050 value, with "1" and an empty value giving start and end ages respectively.